Several comments in the CollisionCheck code hedge or point nowhere. One says the hand hint reappears "once whatever turns it back on runs". Another says that Scissor1Attach "is not cleared anywhere in this file". A third is vague about what the NotMove tag on the blood pressure button actually blocks. Maintainers reading these step-gating comments need them to name the real mechanism. Otherwise they can't tell whether a flag or hint leaks across replays.

These comments only describe local behaviour. Near the gel paste step, HandHint is moved to (240, 247) and its Image and TweenPosition are disabled. The comment there doesn't say what re-enables it, and GelAnim is what turns it back on. The scissor step sets StaticVariables.Scissor1Attach = true. Its comment implies the flag is never cleared, but StaticVariables.ResetAllVariables resets it, so "not cleared anywhere" reads as a stale-state bug that doesn't exist. The blood pressure step leaves BpCollider on and tags BloodPressureButton as NotMove. The comment calls the tag "all that is shown here", which doesn't explain why the tag helps. BeginDrag skips objects tagged NotMove, so the tool can't be dragged again, and that is what keeps a second InvokeRepeating from starting.

I'm only changing comments, with no behaviour change. The code does suggest another option, turning off BpCollider for real, but that would change gameplay and isn't what's being asked. I'll keep the remark that nothing else guards against a second InvokeRepeating, because that is still true. The same hedged wording appears in TouchTools and the other CollisionCheck parts, about CatcherButtonPressed, lastTouchPosition and the Untagged unlock. Those comments should be updated together so they state the same facts. Since no code changes, there is nothing new to test. A useful check is that a full reset through ResetAllVariables really clears Scissor1Attach before a replay.